When a saved follow step is reopened, its time cutoff shows the wrong duration. The stored value is a millisecond count, so 5000 should display as 5 seconds (00:00:05.000), but it is read as typed h:m:s text instead. The WPF editor, WinForms editor and table tooltip must agree.

In this WPF view, the stored LimitTime is written by GetFollowData as a millisecond count. Loading it calls SystemUnit.GetTimeFromDispaly with Unit.UnitIndex.eHourMinSecond, which runs it through the typed-text parser, so a bare number like "5000" probably comes out as some other duration. SetTimeDispaly and the LimitTime setter then format a wrong value. I could reformat the stored string first, but it is cleaner to parse it with the unit it was written in. So I pass Unit.UnitIndex.ms and leave the SetTimeDispaly call and the blank-value branch as they are.

The same mistake appears in other places. The WinForms FollowStepWnd also uses eHourMinSecond. The table tooltip in StepItemModel uses Unit.UnitIndex.s, which is wrong by a factor of a thousand. All three should use ms. Tests should show that LimitTime "5000" displays as 00:00:05.000 in the tooltip and in the reopened editor.